Several core classes, including axIDFGroup, are declared as ordinary classes in more than one source file, so the project does not build. Each class should compile as a single type, with every member defined exactly once and no change in behaviour.

Right now this file declares axIDFGroup as a plain class implementing IEnumerator. Another file declares the same class again, also non-partial, with its own Count, Reset, Current and GetNextProcSeq. Two full declarations of one type cannot compile. The same problem shows up in axTranslator, axIDFTable, axMapSegment and axMapXMLAdapter. I could merge everything back into one file per class, but the split looks intended, so I'll mark every declaration partial instead. I'll keep the IEnumerator base only on the other declaration, since listing it once is enough. Any member that appears in two parts, such as MoveNext here, has to end up in exactly one place.

Members I move out of these files, like the fields, indexer, GetEnumerator, ToString, MoveNext and FindParent, still need a look to confirm each lands in exactly one part and none is lost. This is a structural change. MoveNext keeps its current odd rule of returning false once m_nCurrItem+1 reaches Count, and I'm not touching that here. A test should show the build succeeds and that Reset, MoveNext, Current and foreach over a group give the same results as before.